Several forms refer to grid columns with casing that differs from the column's actual name, such as "SL_tur" for the serial/lot type column on the sales invoice. The references should match the real column names exactly, so the code is consistent and a plain text search for a column finds every use.

When a serial/lot row is loaded from drr, FrmSatisFaturasi fills DataGridSeriLotListesi by column name. Every column is written in the SL_ Pascal-case style except the type column, which is addressed as "SL_tur". Another place that fills this grid also writes "SL_tur", though "SL_Tur" is probably how the column is declared. WinForms usually matches column names without regard to case, so this may work today. Still, it depends on that lenient lookup, and a case-sensitive search for SL_Tur misses this line.

I am only changing the string to "SL_Tur". I am not renaming the column or adding a constant, because every neighbouring line uses a string literal. The same casing cleanup is also needed elsewhere in this class and in other forms: Cari_Adi, Stok_Kodu, PLU_Tipi, TIG_Kodu and Primary_Key. The drr("Tur") field read stays as it is. A test should load a serial/lot record and check that SL_Tur holds the row's Tur value.